Two problems with the dictionary tree pages. Anyone who is not a school administrator can still add, edit or delete dictionary rows by posting straight to the forms, even though they cannot open the pages. And a parent name containing characters like `<` or `>` breaks the breadcrumb path instead of showing as text. Only administrators should be able to change rows, and names should display literally.

GetPath builds the breadcrumb by joining each ancestor's ID and Name into an `<li><a …>` string. Name goes in raw, so a name such as `p…<初一>` becomes markup in the page instead of visible text. I'll pass item.Name through HttpUtility.HtmlEncode and leave the ID alone, since it is an int. The test should use a parent name containing `<初一>` and check that the raw response carries `&lt;初一&gt;` inside the anchor, while the decoded body still shows the name as typed.

The GET side probably checks Session["UserType"] against "SchoolAdmin" already, because teachers and anonymous users are sent to /Account/LogOn when they open the pages. The [HttpPost] Index, Edit and DeleteConfirmed actions check nothing, though. I'll add the same inline check at the top of each, with the same redirect to LogOn, to match the existing pattern rather than bring in a filter attribute here. A missing session value casts to null and fails the comparison, so anonymous users are redirected too. The test should have a teacher post to each of the three actions and expect the redirect. It should then confirm in the database that the target row still has its original name and sn of 99, and that no child row was created. Finally an admin deletes the row to clean up.